The simulation tests lack coverage of a duck's basic movement. Nothing checks that a duck placed on land walks, pays energy for each second of walking, and heads for the water when food there is far richer, then switches to swimming on arrival. A test is needed so that this core behaviour cannot silently break.

The test class already has helpers: Traits, Settings, Run, LiveDucks, and the TestGame.Do command runner. Each existing test seeds one population and inspects it. I want one duck starting on land with food at 10 on land and 100 in water. After a one-second wait it should have moved, its energy should read 9.5, it should be marked as travelling, and it should sit on layer 10. The next step is to advance frame by frame until it reaches water, then check that travelling has cleared and that the Animator's last trigger is "Swim".

The exact energy figure depends on "wait 1" stepping a precise number of frames. The console player's wait loop adds float time in steps and compares against the target, so rounding could add or drop a frame. It should instead count whole frames from the rounded ratio, with the command's own frame as the last one. That makes one second deterministic. I cap the walk at 300 empty frames so that a stuck duck fails the test rather than hanging it. The reason the energy falls to 9.5 probably depends on the traits I set, including bodySize 2 and diseaseResist 3, and still needs a look.